A test in MatchTests stores three abilities it adds to the "Tester" block in locals named volley, search and clear. None of these locals is ever read again, so the compiler or IDE flags them as unused values. The test setup should read as what it is, abilities attached for their side effect, and it should build without those warnings.

The test builds a tester block and calls MatchScene.AddAbility three times, for Volley, Search and Clear. Each call is assigned to an Ability local. What matters is that AddAbility attaches the ability to the block before MatchScene.Prefab(tester) runs and the scene starts. After that, the test fetches the block again through scene.PlayerTurret.GetBlock("Tester"), so the locals point at the pre-start objects and are probably never used. The unused locals only add noise and warnings. They could also tempt a later reader to act on the prefab-side ability rather than the live one.

The fix is to drop the assignments and keep the calls as plain statements. The other way would be to discard them with `_ =`, but a bare call states the intent more plainly. The arguments and lambdas stay as they are, so the configured behaviour does not change: the waiting delay of 0.5, the gathering waiting time of 1, and the shared collectibles targeting. Before I finish, I still need to check the rest of the method for any later use of volley, search or clear. If one is still used, it must be looked up from the started scene's block instead. No new test is needed; the existing one should pass unchanged.